When a relationship level change is deferred to the next day's heart scene, the wrong level is handed on. The deferred scene receives the character's current level, not the level that was requested, so the heart scene for the new level never plays. The deferral should carry the requested level.

ModifyRelationLevel takes a requested newLevel and an activateHSNextDay flag. Its summary says that with the flag set, an in-range level is not applied and the current level goes to DelayHeartSceneActiation instead. The branch that handles this passes relation_level, which is the character's current, unchanged level. The deferral therefore records the level the character already has, and the requested level is lost. The method still returns false on this path, so nothing else picks the request up. The fix is to pass newLevel to DelayHeartSceneActiation and to reword the summary and inline comment so they say the requested level is handed on.

The earlier branches of the method don't appear in this change, so I still need to confirm that newLevel is in range whenever this branch runs. The summary says out-of-range levels are clamped, which suggests it is. I also need a look at how DelayHeartSceneActiation and its next-day consumer use the stored level. A test should call the method with the flag set and a different in-range level. It should check that the stored level stays the same, that the call returns false, and that the deferred entry holds the requested level.